The check for whether a setting touches Defender tamper-protected registry areas is written out twice: once in the yes/no property and once in the routine that lists the affected keys. The two copies can drift apart, so the warning and the listed keys might disagree. They should share one definition so that both always pick out exactly the same settings. Behaviour should not change.

Today IsInDefenderTamperProtectedArea runs Any over _regSettings with an inline lambda. The lambda requires the RegistryKey's RootKey to be RegKeyType.LocalMachine and SubKey to be non-null, and it requires SubKey to start, case-insensitively, with DefenderPolicyKey or DefenderKey. DescribeDefenderTamperProtectedKeys repeats that same condition in a Where and then joins "key\value" strings. Because the predicate exists twice, a future edit, such as adding another protected path, could land in only one copy. Then the property would report one thing and the description would list another.

I'm pulling the condition into one private static method that takes a RegSetting, and passing it as a method group to both Any and Where. It can be static because it only reads the setting and the two key constants, which are probably static or const (I should confirm they compile in a static context). I considered a field or a shared lambda, but a named method reads better and is easy to test through the public members. The null handling has to stay exactly as it is: a null RegistryKey makes the root comparison false, and the && short-circuit keeps SubKey from being dereferenced. A test should check that the property and the description agree. It should cover settings under each Defender prefix, a mixed-case path, a non-LocalMachine root, and a null SubKey or RegistryKey.